Moving selected appliances to another zone crashes the app when the cached zone list is empty or stale. That can happen when the cache read fails, or when a zone or appliance no longer matches. The move should tolerate missing cache data and not throw.

The method reads the zone list for `_siteId` from the Akavache local cache. If the read fails, it falls back to an empty list. It then uses `First` to find both the current zone (`_currentZoneId`) and the target zone (`SelectedZone.Id`). `First` throws when nothing matches, and on an empty fallback list it always throws. Inside the loop over `_selectedAppliances`, `FirstOrDefault` can return null, and the code then writes `ZoneId` and `ZoneName` on that null appliance.

I'm switching both zone lookups to `FirstOrDefault`. If either zone is missing, the method returns true right away, so the cache update is skipped but the operation isn't reported as a failure. Appliance ids that aren't found in the current zone are skipped, and the others still get reassigned. I'm not rethrowing or returning false because the cache is only a local mirror, though I should check what callers do with the return value. Tests should cover an empty cache, a missing target zone, and a selected appliance id that is absent from the current zone.